The level-select scene places each level number label with a redundant double `.transform.transform` chain. It works, but it reads like a typo and makes readers wonder whether a different object is meant. The placement should read plainly, with the label position unchanged.

While laying out each level slot, the loop moves the clear bar below the level name and then positions the number label `lj_tm` 0.6 units above it and 1 unit toward the camera. It reaches that label through `lj_tm.transform.transform.position`. A Transform's own `transform` property returns itself, so the second hop does nothing. It is just noise that suggests a mistake or a different target. I'll drop the extra hop so it reads as `lj_tm.transform.position`.

Behaviour stays identical: the same offset from `LJ_Get_Level_Name_Position_FUN(i)`, the same text, and the same alpha restore afterwards. No other callers depend on this. A similar tidy-up removes the redundant `1 *` on `Time.deltaTime` in `LoadTimer`. A check only needs to confirm that level numbers still sit in the same place above each slot after paging through ranges.